On the phone page, the audio control does not reflect the saved sound settings when they are loaded. The speaker icon always ends up as the same fallback icon, the saved mute state is not restored, and the volume slider may not respond normally afterwards. The control should match what the user last chose.

Right now the settings loader reads soundVolume from appSettings, updates and closes the connection, and only then sets suppressNotification to true and assigns redSlider.Value. Nothing in this method sets suppressNotification back to false. So the next real slider change is probably swallowed as if it came from code. The saved soundMute value is never read into soundMuted. The icon chain picks a glyph from thresholds such as soundVolume > .66, but then AudioIcon.Text = volumeIcon runs unconditionally and overwrites whatever the chain chose.

I'll set the slider inside the settings block and wrap only that assignment in suppressNotification true and false. Next to it I'll set soundMuted from appSettings.soundMute == true, so a null value counts as unmuted. The volumeIcon fallback becomes the final else of the chain instead of an override. A test should load each volume band and the muted state. It should check the icon and soundMuted, and that a later slider change is not suppressed.